The generated Administrativedocuments controller files, this one included, carry a long list of using directives that reference namespaces they never use. This clutters the files and hides their real dependencies. It may also bind the project to assemblies and namespaces that nothing here needs. The files should import only what they actually use, and they must still build and behave the same.

This generated controller file imports many namespaces that nothing in it seems to reference. Among them are Archive, Community, Multimedia and PersonalData data contracts, the Administrativedocuments and Community ViewMappers, DataContracts.Criteria, MvcLib.Templates, the ViewElements HtmlHelpers and Pager. I plan to drop those and keep the directives the code plausibly relies on. Those are Newtonsoft.Json, the Administrativedocuments Models namespace, System.Collections.Generic, System.Web and System.Web.Mvc, the Common, Contracts and Helpers libraries, ActionResults, Controllers, ViewElements with its Elements and Wizards, and Expressions. I could trim by guesswork, but the compiler is the real check. If any removed namespace supplies an extension method or a type used only in an attribute or in a partial class member here, the build will fail and I will restore that directive.

The same cleanup goes through the sibling files in this module: the models, the adapter, the display controllers and the route and registration code. Each keeps only its live imports. That work also corrects the page-ID and package-ID checks in the display controller to compare against AdministrativeDocumentTemplateDisplayPerspectiveEnum.Default. Because the generator probably emits these files, its template may need the same trimming, and that still needs a look. For testing, the solution should compile cleanly, and the existing controller tests should pass unchanged.